The infinite runner arcade minigame has no test coverage, unlike the other arcade minigames in our test suite. A regression in obstacle collisions, jumping, lives, or how the game ends would go unnoticed. I want a test for both outcomes. In the losing run, obstacles trip Oswald twice: he loses a life each time, cannot jump while getting back up, and ends up captured. In the winning run, jumping each obstacle keeps both lives, shows the win screen, and records the minigame's event as completed once the win cinematic ends.

The arcade tests already build minigames in code: they create objects with `Go`, set serialized fields with `Add`, load a scene with `Load`, and advance time with `Run` and `Press`. The infinite runner has no such test. `InfiniteRunnerMinigame` has many references that the scene normally wires up: Oswald, Bonnie, the parallax manager and floor scroller, two `AutoPositionTween`s, the capture object and the obstacle holder. It also takes obstacle prefabs, a spawn timer and a duration. To test it, I have to rebuild that wiring in a small helper that returns the game with Oswald's transform.

The tricky part is how an obstacle hurts Oswald. In the scene, each obstacle has a `TargetBoxProximityTrigger` whose enter event passes the obstacle itself to `RunnerMinigameHook.OswaldGetHit`. That is a persistent UnityEvent call with a GameObject argument, which is awkward to create from test code. I could call `OswaldGetHit` from the test directly, but then the proximity trigger, the obstacle's movement and the collision timing would go untested. Those are the parts most likely to break. Instead, I'll add a small MonoBehaviour on the prefab that calls the hook with its own gameObject, and register its method on `onTriggerEnter`. The trigger box gets the "Player" tag and a narrow length, so the collision happens when the obstacle actually reaches Oswald at x = 0.

Oswald needs a `VFXPlayer` with run, jumping and trip-and-fall actions. The minigame probably looks those actions up by name, and their frame counts set how long a jump or a fall lasts. I'm giving the jump more frames than the trip so an airborne Oswald clears a passing obstacle. The scroll speed is 5 and the spawn timer is fixed at 1.5 seconds, so the timing is predictable. Probably the first obstacle reaches Oswald a few seconds after `SetReady`, which is why the test waits 3.9 seconds before checking the first life loss.

For the loss, the test checks that `CURRENT_LIFE` drops to 1 after the first hit. It then presses jump during the fall and checks that Oswald's local y stays at zero, because jumping while he gets up is exactly the input bug I want to catch. `SetReady` is called again at the point where the get-up would end. The next obstacle then brings life to 0 and activates `GetCaptured`.

For the win, I reload the scene and drive a simple player. Each step, it presses jump when an obstacle in `ObstaclesHolder` is between 0.8 and 1.6 on x and `IsReadyToJump` is true. The loop stops when `GetWin` becomes active, with a cap of 500 steps of 0.02 seconds, well past the 8-second duration. The edge case here is pressing jump while already airborne. The `IsReadyToJump` check handles that, and it also shows the flag is honest. The test tracks Oswald's highest y and requires it to exceed 1.9, so a "win" can't come from obstacles that simply never collide.

Finally, the test calls `DoEndGameViaMinigame` as the win cinematic would. It then asserts that `BaseMinigame.EVENT_IDENTIFIER` is in `GameSave.Current.EventsCompleted`, which matches how the neighbouring tests check completion. Lives must still be 2, which pins down that clean jumps cost nothing. No production code should need to change for this. If the fixture turns out to be missing a reference the minigame reads, the helper gets another field, not the game.